When the player starts the frisbee game in the house and throws the disc, the dog never goes after it. The disc-game state begins and the dog waits at its start point, but the throw has no visible effect: it never starts running toward the toy. The throw needs to reach the dog's game logic so the dog chases the frisbee, and this should be covered by a regression test.

The disc-game toy (MiniGameToy) signals the dog by SendMessage on the selected pet model, using names such as toyStartFlying, openMouth, bothDraggingStart and bothDraggingEnd. The state that runs the disc game, probably BehaviourHomeGame, reads messages that come through the state machine as StateMessageData under its own names. For example, it reads "ToyStartFlying" with a capital T. AllPetManager has no receivers for the toy's names, so the throw is most likely dropped, and the dog sits in PET_MINI_DISCGAME without ever running.

I plan to add small receivers on AllPetManager with the names the toy already sends. Each one wraps its value in a StateMessageData and passes it to mMachine.ProcessMessage under the name the state expects. The dragging messages carry the manager's gameObject. One shared ToyMessage helper keeps the four receivers thin. I prefer this to renaming the toy's SendMessage calls or the state's handlers, because it keeps both sides unchanged and puts the bridging in one spot.

The test builds a tagged Frisbee with a Rigidbody, a BoxCollider, a model child and MiniGameToy, plus a DogInitObj at the dog's parent position. It then enters the disc game the way UIHouse.PlayFrisbee does. It asserts that "golden_move_run" does not play before the throw. After sending toyStartFlying to the pet model, it asserts that the run animation plays and the state is still PET_MINI_DISCGAME.